Leaving a battle or reloading the scene leaves the game controls window subscribed to the settings streams (hand brake, floating joystick, swap controls) and to the TouchManager drag events after the window is destroyed. A later settings change or drag can then reach a dead object, which causes errors and keeps it from being freed. Separately, each joystick update briefly publishes a screen-space value through the contract's MovePoint before correcting it to world space, so listeners see a wrong point. Both should be fixed: no callbacks after destruction, and only world-space move points published.

In the non-legacy branch, the controls window subscribes to settings.HandBrake, settings.FloatingJoystick and settings.SwapControls and discards the returned handles. Nothing ever disposes them, and the settings object lives on App.Common, so it outlives the window. The drag handlers OnBeginDrag, OnDrag and OnEndDrag are hooked to TouchManager events and are never unhooked either. After the window is destroyed, any of these can run against destroyed components. The same leak appears in the sibling swap button, the skins shop, the servers list and the settings window, so I am handling it the same way in each.

For each class, I will collect the subscriptions into one CompositeDisposable and empty it in OnDestroy, rather than keeping separate IDisposable fields. I use Clear instead of Dispose because Clear still disposes every entry. The path that never subscribes needs no special case, since clearing an empty composite does nothing. OnDestroy also removes the three TouchManager handlers. Removing a handler that was never added is harmless in C#, so this needs no guard.

The move-point code writes offsetPoint * Screen.height + centerPoint into _contract.MovePoint.Value and then overwrites it with the world-space conversion. If MovePoint is a reactive property, which seems likely, subscribers see the screen-space value first. I will compute the screen point in a local variable and assign only the converted result.

Tests should check three things. After the window is destroyed, toggling SwapControls must not call RefreshSwappedPosition. Drag events after destruction must not throw. A MovePoint subscriber must receive exactly one world-space value per joystick update.